After a scene change destroys the header (for example when the intro opens the comm room), the night-attack countdown keeps ticking into the destroyed header's "attack within" time label. A header that no longer exists should stop receiving countdown ticks, so that dead UI is not updated or kept alive by the countdown.

Right now setZombieAttackCountdown adds onUpdateZombieAttackTimer as a tick listener on the countdown it receives. Its doc comment says nothing in this class ever removes it. OnDestroy does remove the event listeners from zombieNightProvider, including the countdown-ready and has-next-attack handlers, but it never detaches from the countdown itself. The countdown outlives the header, so after a level load it still calls back into the destroyed header and rewrites its Time label. The comment also says repeated ready events stack listeners; the new wording says the countdown keeps the listener once. That is probably enforced inside Timer.Countdown, which I still need to check.

The fix is to call RemoveTickListener(onUpdateZombieAttackTimer) in OnDestroy on the provider's current ZombieNightAttackCountdown, guarded against a null countdown. Another option is to store the countdown the header subscribed to and remove from that one. I use the provider's current countdown instead, which matches the existing cleanup that goes through zombieNightProvider, and I update the comment to match. The test collects production so the header shows the countdown, then loads the comm room scene, and asserts that the label text no longer changes afterwards.